Several scripts that keep the background music alive across scene loads store the "bgMusic" object in local variables with unclear or misleading names: clever in some scripts, dTerrain in others. A reader can't tell what these variables hold. The variables should have one clear, consistent name that says they hold the music object. Behaviour must not change.

In main_menu's Start, and in its START button handler, the code looks up "bgMusic" with GameObject.Find, stores it in a local called clever, and passes it to DontDestroyOnLoad. Start also destroys one copy if more than one object is tagged "bgmusic", then finds and marks the survivor again. The same lookup-and-persist pattern appears in howToPlay, deathMenu and actor_topMovement, also under the name clever. In tilemap_setup and potal_respawn the same variable is called dTerrain, which suggests terrain when it is the music object. It is all naming noise around the same idea.

I'm renaming the local to music everywhere the pattern appears, so the scripts read the same way. I'm leaving the logic alone. Pulling the pattern into a shared helper would be tidier, but it's a larger change than this rename. Each variable is a method-local, so nothing outside the methods refers to it. There is no behaviour to test; the check is that the project still compiles and the music keeps playing across scenes.